The ZoomVideoService task pump dies if any queued task throws, so every later Zoom operation silently stops running. Failures should be logged and the pump should keep going. Separately, the idle-call timeout timer gets restarted even in the branch where that is wrong.

The pump walks `_ixvoFenTaskQue.GetConsumingEnumerable()` and calls each `Action` directly. One unhandled exception from a task leaves the loop, so the consumer is gone and queued work just piles up with nothing to report it. I'll wrap the call in a try/catch and log through `_logger.Error` with the exception and `task.Method.Name`, matching the existing trace message. Catching broadly is deliberate here: a pump meant to outlive individual failures shouldn't be killed by any one task. A test should queue a throwing action and then a normal one, and check that the second still runs and an error is logged.

In the idle-timeout handling, `StartIdleZoomCallTimeoutTimer(false)` currently runs after the whole if/else. It only belongs in the else branch, where the existing timeout window is reactivated through `_uiDispatcher`. So I'll move it inside that branch, and the if branch no longer restarts the timer. A test should cover both branches.